Text with colour runs comes out coloured wrongly once a string contains line breaks: after the first break, colours drift onto neighbouring glyphs, and automatic wrapping shifts them even though no '\n' is present. A trailing space whose glyph is missing from the font can also break line layout. Colour runs should stay on the characters they were set for, whatever the breaks or fonts involved.

At a line break the layout loop walks indexWordFrom and decrements every run start at or after the current character index i. This happens for any break, not only for '\n'. The runs are meant to be aligned with packed vertex slots, and each earlier decrement moves them further from raw character indices. So comparing them against i goes wrong after the first break, and wrap-only breaks shift runs that never lost a character. I want to shift only when ch is '\n' and compare against vertexCount / 4, the number of glyph quads already written, which is in the same space the runs have been moved into. I use strictly greater, so a run starting exactly at the current slot keeps its position. The trailing-space trim also dereferences GetGlyph(str[i - 1]) directly, so a font without a space glyph probably throws there. I look the glyph up once and skip the trim when it is null.

I also drop _mesh.Optimize(), which probably reorders vertices and so breaks the packed vertex-to-colour mapping. A test should colour words on both sides of several '\n' breaks and of a wrapped line, check the per-vertex colours, and lay out a trailing space in a font with no space glyph.